The OAuth2 token code still passes the HTTP verb as an all-caps value (HttpMethod.POST) when it requests or refreshes an access token. The HTTP-method naming across the provider layer is moving to Pascal case (Get, Post, Put, Patch, Delete). Both token calls need to follow the new spelling so the OAuth2 provider keeps building, and keeps sending its token requests as POST.

This file makes two calls to JsonHttpWebRequest.Execute, both against GetAccessTokenUrl with an "application/x-www-form-urlencoded" body. One exchanges an authorization code for a token. The other refreshes a token using refresh_token. Both pass HttpMethod.POST. Elsewhere in the provider base, the JSON request helpers are switching to HttpMethod.Get, Post, Put, Patch and Delete, so the HttpMethod type is probably being renamed to Pascal-case members. If that is right, HttpMethod.POST no longer resolves and this file fails to compile.

The fix is purely mechanical: replace POST with Post in both token calls. Nothing else changes. The request bodies, content type and URL stay the same, and so does the decoding that either replaces the stored token outright or merges it on refresh. I'll still check the rest of the project for leftover upper-case uses, and confirm that Execute maps Post to the same wire verb as before. That mapping is what a test should pin down: that a token request and a refresh request both go out as POST, with the form-encoded body unchanged.